When I click a method or point in the coverage tree, the next "next/previous unvisited" step should start from what I clicked. Today the step ignores my selection and starts from its parent instead. Selecting the current class or method, which the tree does itself after each step, must not move the position.

In the tree control, the selection handler reseeks the unvisited-node iterator on curParent, unless curParent is a namespace node. So picking a method or point reseeks to its parent rather than to the node itself. The fix is to pass SelectedNode, and guard on SelectedNode not being a namespace node. The catch is that after every step the tree selects the current point's class or method. Seeking there would jump back to the first unvisited point beneath it and undo the step. So SeekToNode should return early when the node equals CurrentClass or CurrentMethod, and its doc comment should say so. I'd rather do this in the iterator than special-case it in the control, because the iterator knows its own current position.

The test, on SampleCore, moves to the next line and then seeks to the "Divide" child of the current class. It expects line 16. Seeking to the current class must leave it at 16. MovePrevLine from there should give 21, which shows the step really starts from the sought point.